The year project-amount statistics control does not build. It imports namespaces the project no longer provides. It also sets the period style with an enum member name that `PeriodStyle` no longer has. Picking a year in the period dialog should compile and store a yearly period on the bill, the same way the season control stores its period.

Today, when the year selection dialog closes, the handler takes the dialog's `GridView` as a `YearSelectDlg`. It then sets `PeriodStyle` to `PeriodStyle.Year` and stores `BeginYear`. After that it refreshes `Edit_Month` from `DisplayName`. The `PeriodStyle` enum now names its members with an `sp` prefix, since the sibling season control and the year plan form's `DoNew` are moving to `spSeason` and `spYear`. So `PeriodStyle.Year` no longer resolves. The file also has `using` directives for `Jalvovia.Core.BaiscClass`, `Jalvovia.BaseBiz.Core`, `DevExpress.XtraGrid.Repository` and `SystemFrame.Core`. Those namespaces probably no longer exist for this project, and they break the build even if nothing here uses them.

I am not renaming the enum back or adding an alias. Instead I switch to `spYear` and drop the unused imports, matching the season control. The order stays the same: style, then year, then the label. That way `DisplayName` reflects the stored period. A test should fill a year plan on the control and confirm that the period is yearly and has the chosen year.